When a mushroom plot is built in the main scene, the soil's `mushroom` reference is looked up again with `GetComponent` just after the component is added. The soil should reference the exact `MushRoom` instance created for it, with no redundant lookup.

Right now `Add<MushRoom>` attaches the component to `mushObj` and wires up `mySoil`, `myTrans`, `myCol` and `placard`, but its result is thrown away. A few lines later the soil's `mushroom` field is filled by calling `mushObj.GetComponent<MushRoom>()`. That does a second lookup for something we already had. It also relies on `mushObj` carrying only one `MushRoom`. If a second one were ever present, the lookup could return a different instance from the one that was just configured.

I'll keep the value that `Add<MushRoom>` returns in a local `mushroom` and pass that to `Set` for the soil. This assumes `Add` returns the component it created. The assignment only compiles if `Add` returns something, but I should still check that it is the typed component and not the GameObject. Nothing else in the call changes. A test should check that `soil.mushroom` is the same object as the `MushRoom` on `mushObj`, and that its `mySoil` points back to the soil.